Tests that read PST files back through readpst sometimes come up missing messages at random, so they fail intermittently without any real fault in the tool. Reading a PST in the tests should return every message, deleted items included, on every run, so that these tests can be trusted.

ReadPst in the test helpers runs readpst with -D and -e, writing one .eml per message into a fresh temp folder, and then gathers the messages by folder. readpst runs parallel jobs by default. Those jobs are separate processes that share one file offset on the PST, so now and then a process reads a block from the wrong place. The result is that a message goes missing without any error, which looks like a flaky test rather than a bug in our export.

The smallest fix is to stop the parallelism at the source. Passing -j 0 makes readpst do all its work in one process, so the offset is no longer shared. I would rather not retry runs or compare counts across runs, since that only hides the race. The extraction may get slower, but the test PSTs are probably small. Nothing else in the helper needs to change: -D, -e, -o and the output folder stay as they are. I should put a short comment next to the flag so nobody removes it to speed things up, and update the summary to say the reading happens in one process. A useful check is to read the same PST many times and confirm the message count per folder never changes.